The skin upgrade panel always shows "+5" as the upgrade bonus. The actual bonus differs by skin slot: slot 0 gives 10, slot 3 gives 20, and the others give 5. The label should show the bonus the player will really get, so the displayed gain matches the purchase.

In UISkin, the branch for a skin whose PlayerSkinLevel is below 10 sets the diamond frame icon and the price text. The price comes from the same doubling formula as GetPrice. The increase label, though, is the hard-coded string "+5". OnClickSkinUpgrade probably doesn't add a flat 5. It appears to add 10 for slot 0, 20 for slot 3 and 5 for the rest, so for those two slots the label understates the gain.

I'll build the label from the index with the same per-slot values and note in a comment that it must track OnClickSkinUpgrade. Sharing one lookup would stop the two from drifting, but this keeps the edit small. I still need to confirm OnClickSkinUpgrade uses exactly these steps. A test should check the label reads "+10" for index 0, "+20" for index 3 and "+5" for indices like 1 or 2.